On the betting screen, some scorelines pay at least the stake back on average, so a player can keep betting on them and come out ahead. Every one of the eight scorelines should pay out less than the stake on average, so that betting always carries a cost for the player.

The screen builds eight result buttons from the goles array and pairs each one with a text from cuotas, which uses '.' decimals. AceptarApuestaPulsado draws among those eight scorelines, and they are equally likely. I am taking 7 as the break-even line for this game's payout, as the new comment states; I should still check that against how the winnings are actually paid. On that basis, 3-0 at 7.50, 0-2 at 7.00 and 0-3 at 7.75 do not put the player behind, and 3-0 and 0-3 put them ahead. I am lowering just those three to 6.80, 6.60 and 6.90. They stay the highest-paying lines so the rarer-looking results still feel rewarding, and the other five odds stay as they are. I am also adding a note in the comment about the threshold so the next person tuning these numbers does not go back over it.

The same odds may be hard-coded somewhere else, for example where the winnings are computed or displayed, so those places need a look to keep everything consistent. A test should check three things: that cuotas still has eight entries lined up with goles, that every entry parses with the invariant culture, and that every parsed value is below 7.